The class that owns the private CEF handler fields exposes them to the rest of the assembly through internal methods with unclear numbered names like `GetLoadHandler2()`. These methods also carry a `SpecialName` flag, even though they are plain methods and not property accessors. That makes them look like half-formed properties to tooling and reflection, and awkward to read at call sites. The handlers should instead appear as ordinary internal, read-only properties named after the handler they return. Each must still return the field's own type and stay non-inlined. This fits the wider cleanup that drops stray numeric suffixes from names.

Right now, for each of the eleven private handler fields (context menu, load, display, download, drag, dialog, find, focus, geolocation, JS dialog and keyboard), there is an internal method named `Get…Handler2` that returns the field. Each method has `MethodImpl(NoInlining)` and `SpecialName`. The summary comment calls these "internal accessors", one per field, returning that field's type. So the contract is one-to-one and typed, and the methods only pass the field value through.

The trouble is the form. `SpecialName` tells compilers and reflection that a member is special, such as a property getter or an operator. But these methods have no `get_` prefix and no property metadata pointing at them. They sit in between: not clean methods, not real properties. Why the names end in "2" is unclear, and nothing here needs it. Other spots being cleaned up at the same time have the same odd suffixes. The `NativeHandles2` namespace becomes `NativeHandles`, and `NativeBridge`'s base-class reference follows. `Shutdown2` and `ResetState3` also lose their digits. I want these handler accessors to match that cleanup.

I could just drop the suffix and the `SpecialName` flag and keep them as methods. But the comment already describes them as one read-only value per field, and that is what a property is. A getter-only property named after the handler type (`LoadHandler` for `loadHandler`, and so on) says this plainly. The compiler then emits the getter with the special-name flag itself, together with the property metadata that makes the flag meaningful. I keep `NoInlining` by moving the attribute onto each `get` accessor. That way the getters still exist as real, non-inlined calls, as the methods did. There are no setters, because the original methods only read the fields.

One edge case is naming. A property whose name nearly matches its type's name, like `LoadHandler` of type `CfxLoadHandler`, is fine here. The type names carry the `Cfx` prefix, so the two do not collide. I still need to check that the class has no existing members named `LoadHandler`, `DisplayHandler` and so on. A method, event or nested type with one of those names would clash or cause confusion. Field-to-property pairing also needs care. The JS dialog field is `jsDialogHandler`, and its property must be `JsDialogHandler` returning `CfxJsDialogHandler`, not something mixed up with `DialogHandler`. I also reword the summary from "accessor" to "property" so the comment stays true.

Callers are the other part. Every use of `Get…Handler2()` elsewhere in the assembly has to become plain property access. Probably those are in the code that routes the OnGet-style event arguments, but I will search the whole project for each old name rather than guess. Anything that finds these members by name through reflection would break quietly. I need to check for that too, along with any string references to the old namespace or to `Shutdown2` and `ResetState3`.

A test should check, through reflection, that each of the eleven properties exists as internal, has a getter but no setter, and has the matching field's type. Each getter should carry the `NoInlining` implementation flag. Reading each property on a constructed instance should return the same object as the backing field. The test should also confirm that no `Get…Handler2` methods are left. That stops the old and new forms from living side by side.